The licence helpers for reading the installed licence, installing a licence, and checking whether a feature is licensed only accept licence types that declare a public parameterless constructor in their generic constraint. Every generic caller has to repeat that constraint, even when it only passes the type along. The helpers should accept any `LicenseProperties` type and still give a featureless default when no valid licence is installed.

Today `getL<T>`, `iL<T>` and `isL<T>` all carry `where T : LicenseProperties, new()`. Only `getL` actually needs it: when it finds no cached entry and no valid licence from the file, it builds an empty licence with `new T()` and caches it per type. `iL` and `isL` probably carry the constraint only because they pass `T` on to `getL` or to each other. Because of this, any generic code that calls these helpers must also declare `new()`, and the constraint spreads up the call chain. I drop the `new()` constraint from all three and create the fallback with `Activator.CreateInstance<T>()`. The lock, the per-type cache, the `File.Exists` check and the `isValid` test stay as they are.

The trade-off is that a missing parameterless constructor no longer fails at compile time. If `T` has no public parameterless constructor, or is abstract, `getL` now throws at run time the first time it has to build a default. That only happens when nothing valid is found, so it can stay hidden until a machine has no licence. Callers outside these three methods that declare `new()` only to satisfy them still need a look. A test should check that `getL<T>` with no licence file returns an empty instance and returns the same cached object on a second call. It should also check that a type without a parameterless constructor throws on that path.